The dynamic input creator pins working units on curve fields before it reads them, and it spells the same units several different ways. Feet is Lin_UsFeet in one place, Length_Footage or Length_ft in others, and hours is Tim_Hr or TimeInHours. This makes the unit choices hard to read and review. The goal is for every InputCreator reader to name its units through one consistent set of UnitConversionManager.UnitIndex members, such as Feet, Hours, CubicFeetPerSecond, SquareFeet and FootPerFoot. The values written to the engine input must stay exactly as they are today.

In this file, three readers fix working units before pulling values from collection field managers. The outlet elevation-flow curve sets ElevationFlowCurveList_OutletElevation to Lin_UsFeet and ElevationFlowCurveList_OutletFlow to Flow_cfs. The tide time-elevation curve sets its time field to Tim_Hr and its elevation field to Lin_UsFeet. The cyclic time-elevation curve does the same, using Tim_Hr and Lin_UsFeet. Each reader then copies the values, by index, into double arrays for the engine. So the unit chosen here decides the magnitudes that reach the solver.

The problem is not a wrong unit. It is that one physical unit has several names across the InputCreator files. Lin_UsFeet, Length_Footage and Length_ft all stand for feet, and Tim_Hr and TimeInHours both stand for hours. The naming is being brought together under the UnitIndex names Feet, Hours, CubicFeetPerSecond, SquareFeet and FootPerFoot. The same rename is happening in the pond, channel cross-section, air valve and inflow hydrograph readers, so this file has to follow. If it kept the old names, the inconsistency would remain here, or the file would break if the old members are dropped.

I am only replacing the enum member on each assignment. The reading logic, the array sizes and the loops stay untouched. One option would be to add helper methods that set feet and hours, but that would hide a one-line unit choice behind another layer. Direct, readable enum names are clearer. The real risk is meaning, not syntax. Lin_UsFeet may be a US survey foot rather than the international foot, and if so, mapping it to Feet could shift elevations by a tiny factor. I still need to check in UnitConversionManager that Feet has the same conversion factor as Lin_UsFeet, that Hours matches Tim_Hr, and that CubicFeetPerSecond matches Flow_cfs. Any other uses of the old member names across the solution also need updating.

A regression test should build small elevation-flow, tide and cyclic tide curves in known display units, for example metres and minutes. It should then check that the emitted arrays hold the same feet, hours and cfs values as before the rename, comparing them to a stored baseline within a tight tolerance.